A test in the server test suite builds a WebSocketRelay using constructor argument names the relay no longer accepts, so the suite stops compiling. The test should build against the relay's current parameters and still check the relay and TryValidate against one 65,536-byte limit.

The test creates a WebSocketRelay bound to a UdpServer on loopback. It passes sendQueueCapacity: 3 and maxPayloadBytes: 65_536 as named arguments. The relay's constructor probably takes different parameter names now. A load test next to this one is moving to sendTimeout, maxMessageBytes, maxFragmentsPerMessage and assemblyTimeout, which supports that. Named arguments that no longer match a parameter stop the build. So this is a rename at the call site. The test's behaviour does not change.

I am mapping the payload limit to maxMessageBytes and the queue capacity to snapshotQueueCapacity. I still need to check in the relay that snapshotQueueCapacity really means "how many outgoing sends are queued". That is the meaning the test relies on when it counts real sends through the tap. The nearby comment says the relay and the validator share the 65,536 boundary, so the value stays 65_536. The test should still pin down that delivered counts match real sends when the queue limit is 3.